The stable scene (03_12_ecurie) is an empty stub. Its builder does nothing, so none of the code-panel mechanics can be exercised in the test harness. We need that scene populated with the puzzles that depend on it. These are a digit-wheel code panel, a symbol-wheel panel, a password lock with a hidden second answer, a timed dial that is fed by buttons and has a fallback enigma when time runs out, and an altar whose three stones can go in any order. With those in place, the wheel panels, text input and button-driven codes can be driven and checked like the office scene already is.

Right now `Ecurie()` sits next to `Salon()` and `Bibliotheque()` as an empty method, so loading 03_12_ecurie gives a scene with no enigmas. The code-based components (`ActionCodeComponent`, `ActionCodeComponent2`, `ActionAskForInputComponent`, `CodeObjectComponent`, `ButtonComponent`) probably have no scene to run in. I want this scene to host one instance of each kind of puzzle. Each enigma is named with the `03_12_ecurie_` prefix and numbered E01 to E07, so the tests can look them up by name.

I'll build the scene with the existing `Enigma`, `Obj`, `Thing` and `With` helpers rather than adding anything new. E01 is a digit panel with initial code "000" and target "213". E02 is a symbol panel that starts at "moon","sun" and wants "star","moon". I'm inferring that the wheels cycle through `imgName` in order, which would make one click per wheel enough for E02 and 2/1/3 clicks enough for E01. I still need to check the component logic for that. E03 takes the input "ASTAROTH". Its easter, E04, is created first because the lock holds a reference to it. The dial is a `CodeObjectComponent` with final code "312" and a 5-second countdown. It targets E05, and its wrong-answer enigma is E06, which is referenced only by name in `enigmaToEnableIfWrongName`. I still need to confirm that an enigma with that name ends up existing somewhere. The altar uses "ABC" with `codeWithoutOrder` and `isTimed = false`. Six buttons are laid out in a row: the first three send `updateCode` to the dial, and the last three send `updateCodeWithoutOrder` to the altar. All of them share a `button_on` sprite loaded from Resources.

The password lock has to be enterable in tests, which isn't possible today. So `Scenes` gets a `Type` helper that appends characters to the focused `InputField` one frame at a time, and the command runner gets a matching `type TEXT` command that reports "no input field" when nothing has focus. The tests also need a way to click objects by name, so I'll project world positions through `Camera.main` and click at the resulting screen point.

The test should open E01 and wait until `combi_2` is shown and the component is active. After clicking `combi_0` twice and `combi_1` once, the panel must still be unsolved; three clicks on `combi_2` should solve it, and the `panneau_ecurie` panel should then close. For E02, it should check that the first wheel starts on the "moon" sprite and that one click on each wheel solves it.